The filter code in the activity command view models still refers to the combination operators as Operator.Or and Operator.And. Since the Operator members now use upper-case names, these call sites no longer match the enum. They need to be brought in line so the code builds again. The filters must keep exactly the same meaning.

In this file, a CombinedCondition lets an element through when it is an IPackage, a Pattern or an Activity. The Pattern and Activity predicates are joined to the previous condition with CombinationOperatorToPreviousCondition set to Operator.Or. The Operator members are now spelled OR and AND, so Operator.Or probably no longer resolves. The fix is a rename only. I change both uses to Operator.OR. The predicate types, parameters and order of sub-conditions stay as they are, so the combined condition reads the same as before. I'm not adding aliases to the enum for the old names, because that would leave two spellings for each member.

The same rename has to be made at every other place that uses Operator.And or Operator.Or. That includes the other activity command filters and a core dashboard command. Some of those also set Negate, and that stays untouched. A search across the whole solution for the old spellings is still needed. A test should check that this filter still accepts packages, patterns and activities and rejects other element types.